The billing forms read rows from their invoice and payment grids through a mix of accessor names: "get all", "load payments", "get selected", "get checked". Several names suggest different behaviour than they have. "Load" sounds like a fetch, and the post-save step is named as if it only shows errors. Callers should use one consistent, accurately named set of row accessors, and that step should be named for what it does.

Here, ReloadAllInvoices collects charge-insurance ids with InvoiceList.GetAll(). The apply-filter routine takes payments from InvoiceList.LoadPayments(). It keeps those selected with a zero balance as context.targetIds, filters the rows, saves the order ids, and then calls ShowErrorsAsync on the targets. Other billing forms use GetSelected, GetSelectedValues, GetCheckedInvoices and GetSelectedInvoiceIds for the same kind of read. The cause is naming drift, not one broken line. I am moving everything to the unified accessors: GetVisibleRows where the code wants every displayed row, GetRows where it wants the working or selected set, and GetRowIds for ids. The follow-up call becomes ReleaseInvoiceLocksAsync.

I am not keeping thin aliases for the old names, because the same rename has to land in every billing form at once and aliases would let the drift return. A remaining point to check is whether GetVisibleRows matches GetAll for ReloadAllInvoices when a filter hides rows. If not, that caller's id set probably shrinks to the displayed rows. Where one form file both computes ids and uses them, I route the helpers through DelegateCache.Instance, as the other billing forms do. Tests should check three things: ReloadAllInvoices passes the expected ids to SaveAdjustmentsAsync, context.targetIds is still drawn only from selected zero-balance payments, and the lock-release step gets exactly those target ids.